Each horde member's place around the horde's centre comes from rolls keyed only on the horde's id, the member index and a small sequence number. Any other system rolling from the same horde id with the same numbers gets the very same values. That ties the members' scatter to unrelated randomness. The formation should be its own independent roll while staying deterministic per horde and member.

Today Offset takes the angle from Catchup.Unit(hordeId, member, 1) and the radial distance from Catchup.Unit(hordeId, member, 2). The radius is square-rooted and scaled by Spread. Those keys are generic, so any other caller that seeds from a horde id with small integer channels probably draws identical numbers. The scatter then lines up with whatever else uses them. Catchup.Unit appears to accept a fourth argument that acts as a stream salt. Giving this class its own constant salt, HordeSalt, separates the stream without changing anything else about the keys.

A salt is better than picking odd channel numbers. Channel numbers can still collide by accident, and a named salt states the intent. The result stays deterministic, so every peer computes the same offsets. Members will move to different places than before, which is acceptable because nothing stores them. A test should check that Offset is stable for a given horde and member, that it stays within Spread, and that it differs from the unsalted rolls.